When "Fahrweg löschen" is used on a track that has no route, the track menu passes route number 0. After that, the next route search stops checking reservations, so a route ending in a block that another route already holds is accepted. It should be refused, as it is when nothing was deleted. Otherwise two routes can claim the same block.

The test sets up the diagram with three levels and a switch. It then sets a route from Schiene12Bild to Schiene17Bild and calls FahrwegLoeschen(0), the number the track menu passes when the track carries no route. Next it tries a route from Schiene16Bild to Schiene11Bild. Because that route ends in a block the first route holds, myFahrwegListe should still contain only one entry. According to the task, a second route gets in today. My guess is that FahrwegLoeschen, or the search-state reset it triggers, clears or flips something the reservation check relies on even when no route matches number 0. It might be a "current route" marker, a flag, or a reset of the reservation table. I still need to read FahrwegLoeschen and the route search to find where the check gets skipped.

The fix belongs in the delete path, not in the search. With number 0, or any number that matches no route, the delete should do nothing that touches reservation state. Deleting a real route has to keep freeing its blocks as it does now. The test pins down the no-route case through the public click sequence plus one direct call, and asserts that the list still holds a single route.